The ad tests load the main menu and wait for a cached ad in several separate tests. The tester-button test repeats the setup that its neighbour already does. Across the suite, checks like this are being folded into related tests so that fewer scenes are loaded. The tester-button behaviour, covering increase, startup, next level and reset, must still be checked just as fully.

TesterButtonsChangeTheInterval loads "mainmenu", waits until providers[0].HasCachedAd, and then drives the interval through the gui buttons. It expects 10 and 8 from "Increase Interval" and "OnStartup", counts seven "Next Level" presses, sees the eighth reset levelEnds to 0 with the interval at 7, and expects "Reset Interval" to give 2. A test below it already loads the same scene, waits for a cached ad, and calls ShowAd three times, which leaves levelEnds at 0 and interval at 3. I'll move the button checks onto the end of that test and drop the separate fact. This follows the other suites, where standalone facts are being merged into their neighbours.

The catch is the starting state. The last ShowAd leaves an ad open, so I first run "frames 2" and click GameAdClose OnClick, then wait again for a cached ad. Because the interval now starts at 3 rather than the fresh value, every expectation moves up by one. The buttons should give 11 and 9, it should take eight "Next Level" presses with levelEnds at 8, the next press should give (0, 8f), and Reset should give 3. Putting these numbers down pins that each button acts relative to the current interval and not to fixed values. If the reset value really follows the earlier ShowAd state, that still needs a look in AdManagerMelterio.